Recipe operations log their stack-trace entries under many inconsistent filter categories, such as File, Recept, RECEPT, LOGREC, Controle and others. That makes it hard to filter trace output per area. Traces should use a small, coherent set of filter categories. Variable searches in ZoekenVervangen should match a clearly named variable-search action.

Today this operation's VoerUit pushes its trace entry with DhStackTrace.LogFilter.File. Other operations push with their own ad hoc values: Recept, RECEPT, LOGREC, Operatie, Controle, StramienGeneratie, and even a filter named after the class, DhReOperatieVerwijderModelplaatsingen. The LogFilter enum has grown into one entry per author or class, so filtering by subsystem is not workable. I'm consolidating the enum. General recipe operations go under Recepten, and this file-info operation goes under Bestanden, since it deals with files. Renaming the enum members means every Push call must move, including the other operations' files.

At the same time, the ZoekenVervangen action enum gets a more specific member, ZoekenVariabele, in place of the bare Zoeken. The branch that treats ZoekObject as a variable name has to compare against that member. The callers that set Aktie probably need updating too, so I still need to check them. Because the old members go away, the compiler should flag any call site I miss. A test should check that a variable search still finds mResultaatVar and the other fields.